In the car queue handling, the flag that records whether a car is already being washed is named as if it meant the washer is empty. The name says the opposite of what the flag means. Its comment has to warn readers about this. Anyone changing the queue logic could invert the condition by mistake. The name should match its meaning.

In the CarState.InQueue branch, a local boolean starts false. The loop over cars sets it to true and breaks as soon as any car is in CarState.Washing. If the flag is true, or PauseQueueMovement is set, the loop continues, so the queued car stays put. Otherwise the car moves to Washing. The logic is right, but the variable is called isWasherEmpty, and it is true exactly when the washer is occupied. The comment above it has to apologise for that. I'll rename it to isWasherBusy and reword the comment to say plainly that it is true when some car is washing, since only one car is washed at a time.

I'm deliberately not flipping the semantics, for example by initialising to true and clearing on a match. That would touch the condition and risk a behaviour change. This rename keeps it identical. A test should pin down that a queued car moves to Washing only when no other car is Washing and the queue isn't paused. The same naming cleanup is going on in a few other places at the same time.